The Izibiz e-invoice client declares its result types (GİB user lookup, taxpayer detail, send result, invoice status, incoming invoice summary) as records nested inside the client class. Upcoming work needs these outside the SOAP layer. It includes a screen that lists incoming e-invoices for a date range and lets users import them as purchase invoices, plus services for invoice preview. That screen has to show for each incoming invoice whether it is already imported ("Yeni" or "İçeri alındı"), which the fixed positional summary cannot hold. The client should keep returning the same data, in shapes the rest of the app can use and extend.

Right now `IzibizClient` is a static class that doubles as the home of its own DTOs. `GibKullanici`, `GibMukellefDetay`, `EfaturaGonderSonuc`, `EfaturaDurum` and `GelenFaturaOzet` are all sealed positional records declared inside it. `GetInvoiceStatus` and `GetArchiveStatus` build `EfaturaDurum` through its constructor with named arguments. The incoming-invoice listing builds each `GelenFaturaOzet` the same way from the UUID/ID attributes and the HEADER fields, with `Toplam` coming from TAX_INCLUSIVE_TOTAL_AMOUNT or PAYABLE_AMOUNT and `Doviz` defaulting to "TRY".

The need comes from the consumers being added. A list form in the Forms namespace derives from `BaseListForm<GelenFaturaOzet>` and imports the Efatura namespace. So the summary type has to be reachable there as a plain type name, not as `IzibizClient.GelenFaturaOzet`. That form also reads `IceriAlindi` to fill its "Durum" column and its summary count. That flag is not something the Izibiz response carries. The service layer probably fills it in afterwards by checking which UUIDs are already imported. So the summary needs room for a property the client never sets, and a positional record with a fixed constructor is a poor fit for that. The status type is in a similar position, since preview and status code outside the client will probably want it too.

My choice is to take all five records out of the class and define them as standalone types in the e-fatura area, elsewhere in the project. For `EfaturaDurum` and `GelenFaturaOzet`, I switch construction to object initializers so the types can carry settable or init properties, including the extra import flag. I could instead add `IceriAlindi` as a trailing optional positional parameter and keep everything nested. But that still leaves the form qualifying the client class for a view model, and it couples UI state to the SOAP wrapper's constructor. `EfaturaGonderSonuc` is still constructed positionally in the send method. I leave that call alone, so the moved type must keep that constructor. `GibKullanici` and `GibMukellefDetay` are only relocated. Their construction sites elsewhere in this file need a look to make sure they still compile against the moved definitions.

Edge cases stay where they were. Status code parsing still falls back to 0 when GIB_STATUS_CODE is missing or non-numeric, and `Status` falls back to an empty string. When no status element is found, the methods still return null. In the summary, `Uuid`, `EFatNo`, `SaticiAdi` and `SaticiVkn` still default to empty strings, so the form's `Contains` search does not hit nulls. `Tarih` stays nullable, because the form formats it with `?.ToString`. The new types must keep these non-null string defaults, or callers that construct them without setting every property could see nulls.

Beyond this file, the new type definitions have to exist with matching property names. Any other code that wrote `IzibizClient.EfaturaDurum` or the other nested names needs to drop the prefix. The service that lists incoming invoices has to set `IceriAlindi`. I should also check that no caller relied on record value equality or deconstruction of `EfaturaDurum` or `GelenFaturaOzet`. If either becomes a class, those would change behavior.

A test should feed a canned GetInvoiceStatusAll response, and one without GIB_STATUS_CODE, and assert the resulting code and status, including the 0 and "" fallbacks and the null return. For the incoming list, a sample response should yield the expected UUID, number, date, supplier, VKN, total (with the PAYABLE_AMOUNT fallback) and currency (with the "TRY" default). `IceriAlindi` should start false until the service marks it.